Nothing checks what happens when a hero logs on with a premium membership that has already run out. The lobby should end the expired membership at log-on and offer it again in a repurchase popup that shows the membership's name and diamond price. Buying from that popup should restore the membership, take the price from the account's diamonds and leave no expiry record behind. Without a check, this flow can break unnoticed.

The tests in this file already play a hero into town through `PlayHero`, which accepts a callback that edits the server's record before log-on. They drive the UI with `host.WaitFor` and `host.Type("click …")`, then poll the server state with `Until`. The shop tests cover buying with diamonds, but none covers a membership that expired while the player was away. I can build that case without new helpers. In the callback I set `m_info.m_premiumCode` to the premium 1 item code, set `m_premiumRemainTime` to an hour in the past with `TradeRules.TimeText(DateTime.Now.AddHours(-1))`, and set the account's diamonds to 500. I add the item code as a constant beside `LONG_SWORD` so the number isn't repeated.

The test waits for the Repurchase popup to show "Premium 1". That proves the lobby noticed the expiry at log-on. The screen should also show a cost of 300, after which the test clicks Buy. One weakness: if log-on never clears `m_premiumCode`, the `Until` on the code passes at once. So the follow-up assertions do the real work. Diamonds must drop to exactly 200, which pins the price actually charged, and `m_trade.m_expireKeys` must be empty, which proves the expiry record was consumed rather than left to prompt again. I also need to confirm that `TimeText` and the server compare times in the same local clock, because the test builds its time from `DateTime.Now`.